When the coin display is refreshed while a coin count-up animation is still running, the animation is not actually stopped. Both the post-game coin animation and the regular coin-gain animation keep running in the background, so the counter can go on ticking over the value just written, the gain animation may not get its stop trigger, and the "counting" state can stay set. An interrupted animation should really end: the counter shows the final coin total, the gain effect stops, the coins-to-add panel hides in the post-game case, and later coin gains animate normally.

In the refresh path of CoinFrame, the code tries to cancel the running animations with StopCoroutine("postGameAnimationCoroutine") and StopCoroutine("animateCoinsCoroutine"). Both coroutines, however, are started by passing an IEnumerator to StartCoroutine: DoPostGameAnimation does this for the post-game count, and the refresh branch does it for animateCoinsCoroutine. The string overload only stops coroutines that were started by name, so these calls do nothing, and the existing comment already says as much. The coroutine keeps writing to coinText, and it is the only thing that resets isCounting.

To fix this I keep a Coroutine handle for each animation: postGameRoutine and animateCoinsRoutine. I assign each from StartCoroutine and pass the handle to StopCoroutine. Starting the coroutines by name would also make the string stop work, but that gives up the typed call, ties the code to method-name strings, and limits me to one argument. Handles are the cleaner fix. Each coroutine also clears its own handle when it finishes normally, so a stale handle is never stopped later.

Stopping a coroutine part-way skips its clean-up tail. That tail sets the "StopGain" trigger, resets isCounting, and for the post-game case hides coinsToAddPanel. So when I stop a routine I reproduce that clean-up myself. I do it only when the handle is non-null, which means only when something was actually running. That way I don't fire a stray "StopGain" trigger on every refresh. The existing text updates, and resetting GameManager.coinsToAdd in the post-game branch, still happen unconditionally after the stop.

One case to check: the else branch is reached when isCounting is true and no animateCoinsRoutine is running, for example while the post-game routine counts. In that case nothing is stopped, which matches the previous effective behaviour.

A test should start each animation, trigger a refresh mid-count, and confirm four things: the text then holds the final coin total, isCounting is false, coinsToAddPanel is hidden in the post-game case, and a later positive gain starts a new animation.